The sync root currently asks Windows to populate its top level on demand, the same way as every other folder. The root, however, already holds files and placeholders from earlier runs and local files not yet uploaded. Handling that overlap needs an on-disk existence check before every placeholder transfer. I want the root filled only by the poll loop, with on-demand listing kept for folders created from the bucket. I also want the Cloud Filter struct layouts pinned by a test.

Today `CfRegisterSyncRoot` is called with only `CF_REGISTER_FLAG_MARK_IN_SYNC_ON_ROOT`, and the retry adds `CF_REGISTER_FLAG_UPDATE`. Windows therefore fires a fetch-placeholders callback for the root too. Entries already on disk would fail the transfer, so the handler filters children through an `Exists` check on each mapped file name. I plan to register with the flag that disables on-demand population on the root, and apply the same flag set in the update retry so a root from an earlier run gets it too. After that, on-demand listing only reaches folders made from the bucket, which have nothing local in them. The `Exists` filter and its helper can go, and `fresh` becomes all of `Children`. The comment above the policies needs rewording to say the root is filled by the poll.

Because I am editing the native flag set in `CloudFilterNative`, I also want a test that pins the 64-bit struct layouts. A mistake there fails silently at the interop boundary. The test should assert several sizes. `CF_OPERATION_INFO` is 48 with `RequestKey` at 40. `CF_PLACEHOLDER_CREATE_INFO` is 88 with `FileIdentity` at 56 and `CreateUsn` at 80, and `CF_FS_METADATA` is 48. `CF_SYNC_REGISTRATION` is 72 with `ProviderId` at 52. `CF_SYNC_POLICIES` is 24 and `CF_CALLBACK_REGISTRATION` is 16. It should also check the `CF_OPERATION_PARAMETERS` offsets of `Buffer`, `PlaceholderArray` and `EntriesProcessed` (16, 24, 36).